Syncing the installation model always goes through Android-only Java calls, so it breaks when the game runs in the Unity editor, where AndroidJavaClass is unavailable. The editor should get usable device data instead. Java helper objects should also be released after use rather than held indefinitely.

Right now the public sync method checks that installationModel is not null and then always calls SyncWithAndroidDevices. That method builds an endUtils Java class and reads country, language and timezone through CallStatic, then fills in Screen.width and Screen.height. In the editor those Java calls cannot work, so any editor play session that syncs the installation fails. I'll branch on Application.isEditor and route the editor to a separate SyncWithUnityEditorDevice that fills the model from Unity-side values. On device the behaviour is unchanged. This matches how the ObdeRex query extension is now picked by Application.isEditor, rather than scattering try/catch around each Java call.

While I'm in SyncWithAndroidDevices, I'll Dispose endUtils once the three static calls return, the same cleanup being applied to other Java wrappers in the project. The Screen reads that follow don't need it. The null check still runs first in both paths. A test should check that an editor run fills the model without touching AndroidJavaClass, and that a non-null model is required on both paths.